When a load is started but every asset it needs is already loaded, or there is nothing to load, the download manager never reports that loading has ended. Anything waiting on that signal hangs: the My page login bonus dialog, the roulette "レアカード獲得" dialog, and song lists whose jackets and sounds are already cached. The tests currently dodge this with stubbed replies and comments. The load-end signal needs to fire in these cases too, and the tests should exercise the real paths again instead of avoiding them.

Today the menu tests reach My page through EnterMyPageWithoutBonus. It boots the app and overrides the Mytops/get_data reply with MyTop(0, 3, ""), so no login bonus appears. It then enters MenuScene, waits for PnlLoading.self.GetLoadEnd() and returns MenuControl.self.GetPnlActive(). The stub is there because the bonus dialog's contents depend on the download manager finishing a load that has nothing left to fetch, and that never completes. The same cause shows up in the roulette test's note about the rare card dialog and in the rhythm game test's per-difficulty asset renaming. Once load-end is signalled reliably, these stubs only hide that path.

So I drop the stub and let the default My page reply through, which probably carries a login bonus, and I rename the helper to EnterMyPage. Waiting only for GetLoadEnd is not enough. I also wait until the first UILabel of the first WgtDialogGetItem under CommonDialog.self has non-empty text. That proves the bonus dialog actually filled its rows, which is exactly what used to hang. Then DialogOk() closes it before the panel is returned, so later clicks are not caught by an open dialog.

Every caller moves to the new helper: OpenPresentBox, the diamond purchase test and the debug item test. Each must still pass with the bonus dialog closed first. The present box test in particular still needs to see Presents/present_list go out after clicking BtnPresentBox. The roulette and rhythm tests drop their workarounds in the same way, so together the suite pins down that a load with nothing to fetch still ends.